The data access code spells out long fully qualified type names inline, such as the full namespace path to EnterpriseLibraryContainer when resolving the Database instance. This makes the lines hard to read and review. I want these references shortened to the plain type names, with no change in how the database is resolved or how its type is detected.

Right now the code resolves `_database` with a conditional on `_appInstanceKey`. If the key is non-null and has non-whitespace content, it asks the container for the named Database. Otherwise it asks for the default. Both branches write out Microsoft.Practices.EnterpriseLibrary.Common.Configuration.EnterpriseLibraryContainer in full, which stretches the line badly. The file already imports System.Diagnostics and the Enterprise Library Data namespace, but not Common.Configuration. My plan is to add that using directive and refer to EnterpriseLibraryContainer.Current directly. It is purely a readability cleanup. The null/whitespace fallback and the exact-match OracleClientFactory check that decides `_databaseType` stay as they are.

I need to confirm the new using brings in no ambiguous type names alongside the existing imports, because a collision would break the build. The sibling data file gets the same treatment for DataHelper and DataRowVersion. A test that resolves both a named key and an empty key would pin down that behaviour is unchanged.